The bank account pages still use the old bank-clearing vocabulary. The statement balance and the statement transaction list pick transactions by a "reconciled" status. The edit link for an account's opening amount keys off a "bank account" item type. The bank-clearing model now has a cleared/uncleared status and a starting-balance item type, which the new statement import and reconciliation steps rely on. These pages need to follow that model so that statement balances, the statement list and the edit links show the same cleared transactions that imports and reconciliations produce.

Today this handler works out each bank account's figures from the cash and bank transactions. The statement-side amount sums every transaction of the account whose status is `BankClearStatus.Reconciled`. To that it adds uncleared receipts (amount above zero) and takes away uncleared payments (amount below zero, negated) to reach the actual balance. The statement transaction list further down filters on the same `Reconciled` status. When it builds edit links, it sends the `BankTransactions.ItemType.BankAccount` row to `BankAccountForm`.

The bank-clearing model has moved on. The status the bank statement confirms is now `BankClearStatus.Cleared`. The reconciliation step that is coming ticks transactions and marks them cleared or uncleared. The statement import creates cleared receipts and payments. The row that carries an account's opening amount is now `ItemType.StartingBalance`, and the reconciliation step already leaves it out by that name. So I move both status filters to `Cleared` and the opening-amount case to `StartingBalance`, still opening `BankAccountForm`. The arithmetic of the balance stays as it is; only the status being matched changes.

Two smaller edits keep the file in line with the helpers. The anchor helper takes `@class` rather than `classes`, as the new handlers already use, so the "View" button changes to that spelling with the same CSS classes and margin. I drop the `Manager.Reporting` import. `GetMinDate` then calls `Manager.Query.StartDate.GetStartDate` fully qualified, the same way the new cash account page does. That is probably to avoid clashing with some other member or type named `StartDate`, which still needs a look. The fallback to `DateTime.MinValue` when there is no start date stays.

Other places that still mention `Reconciled` or `ItemType.BankAccount` need to be found and updated with this, or the build breaks. A test should pin down three things. An account with a mix of cleared and uncleared transactions must show the statement amount as the sum of the cleared ones, and the actual balance as that plus uncleared receipts minus uncleared payments. The statement list must hold only cleared items, newest first. The starting-balance row must link to the bank account form.